The type-lookup helpers in the reflection utilities carry needless clutter. Several methods store a result in a local only to return it on the next line, and the assembly-name overloads apply null-forgiving operators to calls that probably already return a non-nullable string. Please tidy these methods so they read directly, without changing what any of them returns or throws.

The string-based GetType overload calls GetAssembly(assemblyName).GetType(typeFullName), stores it in a Type? local and returns that local. The Assembly overload does the same with assembly.GetType. The MemoryStream overload loads the assembly into a local named assembly1 before calling GetType on it. None of these locals is used twice, so each method can return the call chain directly. The return types stay Type?, and the comments about null results and load failures stay with their methods. That matters because they describe behaviour callers depend on. In the MemoryStream case I leave the existing operator and comment alone, because this pass is cleanup and not a change in behaviour.

The GetAssemblyName overloads for Type and TypeInfo each end in a "!" on a call to the next overload in the chain. Since GetAssemblyName(TypeInfo) is declared to return string, the "!" on that call does nothing. The Assembly overload probably returns a non-nullable string too, and I need to confirm that so dropping the operator does not raise a nullable warning. Nothing here changes at runtime, so no new tests are required. The existing tests should still show that a missing type gives null, an assembly that cannot be loaded throws, and the name comes back the same through each overload.